The scripted example driver lets commands press things that a real player could not. When a "tap" or a click names an object, Find falls back to an inactive object if no active one has that name. It also picks objects whose button is not interactable. On top of that, a click can call a property setter and so set state that only the game itself is meant to set. Scripts should act only through what a player can reach. A tap on a name with nothing pressable should print a message and do nothing, and typing into a text field should keep working.

Today Find gathers every object named NAME or NAME(Clone) and returns the last active one. If none is active it returns the last inactive one. It never checks whether the object's button or other Selectable is interactable. The "tap" command uses Find's result for its position when given one word. If Find had returned null, that would fail on `.transform`, but in practice it rarely returns null, because it falls back to hidden objects. So a script can tap or click a hidden panel or a greyed-out button. The driver is meant to play as a user would, so that hides real problems in the flow.

I'll narrow Find to one filter. The object must match the name, be activeInHierarchy, and have either no Selectable or an interactable one. It takes the last match, so the newest object still wins. It returns null when nothing qualifies. I'm not adding a separate "pressable" flag. Every caller of Find wants what a player could reach, so the stricter rule belongs in Find itself. The summaries on Find and Click need updating to state the new rule.

With Find able to return null, "tap" has to handle that. When exactly one argument names an object and it isn't found, I'll print "! nothing to click: " plus the name and break, instead of tapping somewhere wrong. The two-number form and the bare form, which uses EnemyPoint, stay as they are. I look up the object once and reuse it for the position rather than calling Find twice. Click's fallbacks (the live class instance, then the overlay prefab) probably still catch names that Find now rejects. I need to check what Click does when Find returns null, so that it doesn't dereference it.

In Call, GetMethods with public flags also returns property accessors such as set_text and set_interactable. A script can therefore call them and set what only the game sets. I'll skip special-name methods, except when the target is an InputField. There, setting text stands in for a user typing into the field. Filtering on IsSpecialName is simpler than listing property names one by one, and it also drops operators and event accessors, which a script has no reason to call.

Tests should cover these cases. Tapping or clicking a name whose only match is inactive prints the message and changes nothing. A non-interactable button cannot be pressed, while a matching interactable one still is. With several matches, the last made is still chosen. Calling a property setter on an ordinary component fails. Setting text on an InputField still works.